The transaction forms (purchase, purchase return, sale, sale return, sale receipt) decide whether they are viewing, adding or editing a record by comparing an edit-mode value against the bare numbers 0, 1 and 2. A reader has to remember that 1 means a new record, 2 an edited one and 0 view only, and the comments have to explain it. This makes the numbering, status and grid rules easy to misread or get wrong. Every such check should name the mode it means, with the forms' behaviour left exactly as it is.

In this purchase return form, nAddEditMode is tested as a raw integer in several places. A value of 1 gates assigning the next serial number for the same Entry and Code, and also the same book when BookWise_InvNo is "Y". The same value 1 gates setting status "C" for a cash mode or "P" otherwise in the mode validation. A value other than 0 gates two things: opening the lot sub grid when space is pressed in the Pcs column of a row with an item, and adding rows from the item list. The meaning lives only in comments like "Only a new record gets a number". The sale, sale return, purchase and receipt forms repeat the same literals, and the receipt form also uses 2 for stamping MdfBy.

I want each comparison to use a named member of BaseClass.EnumAddEditMode: VIEW for 0, ADD for 1 and EDIT for 2. Keeping the mode in one shared place on BaseClass fits, because the forms already share helpers there. Making the condition read by name is better than adding more comments next to the numbers. The mapping must stay exact. Every "== 1" becomes ADD and every "!= 0" becomes "!= VIEW". I must not turn "!= 0" into "== ADD || == EDIT", because that would change behaviour if any other mode value exists. I still need to check how nAddEditMode is declared and assigned. If it is an int and the enum is a real enum, the field type and every place that sets it, probably in the base form and navigator handlers, have to move to the enum too, or the comparisons will not compile.

The same substitution has to go through all the transaction forms, including the ones not covered here. Leaving a mix of numbers and names would undo the point. A test should pin down that the behaviour is unchanged. Adding a cash return sets status C. Editing one keeps its status. Only ADD assigns a new serial number. In VIEW mode the space key does not open the lot sub grid and no item rows are added.